The local flag in BoardHelper.getFreeGrid is misspelled "fourndIt". The misspelling makes the free-cell search harder to read and to search for. Rename it to the correct spelling without changing how the method finds and records a free grid cell.

getFreeGrid walks the board row by row up to getBoardSize(). When it hits the matching cell it logs "Found it:", stores x and y in newXGrid and newYGrid, sets a local boolean and breaks out of the inner loop. A later else branch checks that boolean and breaks again. The boolean is spelled "fourndIt", a typo. It is a method-local variable, so renaming it to "foundIt" touches only its declaration, the assignment and the check inside this method. No callers, fields or other files are involved.

I am deliberately not touching the loop logic. The existing comment already notes that the break only leaves the inner loop and the outer loop keeps scanning. Changing that control flow would be a behavioural change and belongs in a separate piece of work. No new test is needed for a pure rename. Compiling and running the existing behaviour is enough to confirm that newXGrid and newYGrid still end up on the found cell.